The "insert goods by barcode" dialog in the price-list area still builds its barcode text box, its four action buttons (insert into grid, exit, list of goods, delete) and its two "update existing price/discount" check boxes from the old Amin control set. Other forms are being moved to the Fennotro control set. This dialog should use the Fennotro text box, button and check box too, with the matching Fennotro icon types on the buttons. That keeps its look and behaviour in line with the rest of the application and avoids a half-migrated screen.

Right now the designer code for frmFaktorListGimatInsertKalaByBarCode declares and creates txtBarCodeKala as GeneralFRM.AminControl.TextBoxAmin. The four buttons btnInsertKalaToGrid, btnEsc, btnListKala and btnDelete are ButtonAmin, and the two check boxes ckUpdateGimatKalaExist and ckUpdateTakhfifKalaExist are CheckBoxAmin. The buttons also set ImageTypeButtonCynevo to values of GeneralFRM.AminControl.IconTypeButtonAmin: Add for the insert button, Exit for btnEsc, Delete for btnDelete. The labels and the two combo boxes, cmbGimatKalaType and cmbTakhfifKalaType, are also Amin types.

The need is consistency. The same swap is happening in other forms. The Anbar Shomaresh barcode-insert form, the official indicators form and the CRM call-results form are all moving their text boxes, buttons, check boxes and grids to the Fennotro namespace. This dialog is a near twin of the Anbar barcode form, so it should get the same treatment. Otherwise it keeps the old look and behaviour while its siblings change.

I'll change only the text box, button and check box types, in both the field declarations and the constructor calls in InitializeComponent. LabelAmin, ComboBoxAmin and the form base stay as they are, since the parallel forms leave those untouched for now. Subclassing or wrapping the Amin types would only add a layer the other forms don't use.

The icon enum needs care. ImageTypeButtonCynevo keeps its property name, but its type changes. It has to take GeneralFRM.FennotroControl.IconTypeButtonFennotro, with the same member names Add, Exit and Delete. The Anbar form already assigns IconTypeButtonFennotro.Add to this property on a ButtonFennotro, so that member exists. I still need to confirm Exit and Delete exist. I also need to check that the other properties set on these controls still exist on the Fennotro types: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult and Image. Otherwise the designer code won't compile. The check boxes may set their own properties further down, and those need the same look. btnListKala is internal, not private, and that access must stay so any outside code that touches it still compiles.

Outside the designer file, the form's code-behind probably refers to these fields. It may use event handlers, casts, or helper calls that expect Amin types, such as a method that takes a TextBoxAmin or ButtonAmin. Those sites need a look and may need new signatures. The designer resources (btnInsertKalaToGrid.Image and the rest) are loaded by name, so they should still resolve with no change.

For testing, the project should build cleanly. The dialog should open with the barcode field focused as before. Scanning or typing a barcode and pressing the insert button should still add the item to the grid. Esc should still close with Cancel. Delete and the goods-list button should still do their jobs, and both check boxes should still control whether existing price and discount rows get overwritten. Arrow-key and Enter navigation are controlled by KeyDownUp2Tab and KeyLeftRight2DownUp, so they deserve a quick manual pass as well. The Fennotro implementations may handle those keys differently.